Setting the child address lists of an address list goes wrong when a reference points at a list through its master ID instead of its own ID. The "address list was not found" error can fire even though every requested list is there. When a list and a copy that names it as master are both loaded, the copy can also be attached as an extra child. References should be accepted when they match a list by ID or by master ID. Only the lists actually asked for should become children, and the error should name only IDs that truly match nothing.

Today the method turns the references into a distinct list of IDs, neededALIds, and loads the matching named address lists into nal. It then decides that something is missing by comparing neededALIds.Count with nal.Count, and builds the missing set with Except against each loaded entity's own ID. The query itself is not shown in this part of the file. Since the loaded entities expose MasterID, the query probably matches on MasterID as well as ID, and I still need to look at it to confirm. If it does, the count comparison breaks both ways. A requested ID can pull in several rows (the list itself plus a list whose MasterID is that ID), so the counts differ even though nothing is missing. The Except can then report an ID as missing when it was really found through MasterID, or report nothing at all while the error is still thrown.

Comparing counts can't work when one requested ID may load more than one row, so I'll test each requested ID on its own. An ID counts as missing only if no loaded list has it as its ID or as its MasterID, and the error is raised only when that set is non-empty. The singular/plural wording and the list of names in the message stay as they are.

For the children, I keep a loaded list if its own ID was requested. I also keep it if no other loaded list has its MasterID as its ID. That way a list found only through its master still counts, while a copy that comes along next to its requested master is dropped.

Tests should cover these cases. A reference by MasterID alone is accepted and attached. Requesting a master that also loads a copy attaches only the master. Requesting IDs 5 and 7 with only 5 present names 7. An empty reference set still gives an empty child collection.